Our BOOTP helpers can only build and parse the plain BOOTP vendor options. That is not enough to speak DHCP to devices that expect it. A request needs to carry a DHCP message type, a requested IP address, a parameter request list and a maximum message size. A reply needs a message type and a host name. Today none of these can be built as typed options, and when they arrive they are not read back as typed values. I want these common DHCP options to marshal in the RFC 2132 wire format and survive a full round trip through a message.

The file already has a small hierarchy for vendor options. BootpLengthOption sits on top of the basic option and adds a length byte. It has one constructor that takes only an OptionId, for parsing, and one that takes an OptionId plus a byte length, for building. Its Size is the base size plus one plus Length. Each concrete option overrides Marshal and Unmarshal, calls the base to handle the code and length, then writes or reads its own payload. Nothing in this file models the DHCP-specific options yet, so a caller has no typed way to say "this is a DHCPREQUEST for 192.168.0.20".

I'll add one sealed class per option, following the existing pattern instead of a single generic byte-array option. Typed properties keep the callers readable and let a parser hand back something a test can pick out with OfType. Each class gets an internal parameterless constructor for the unmarshal path and a public constructor that fixes the length. Message type has length 1, requested address 4, maximum size 2, the parameter list has one byte per entry, and the host name has its ASCII byte count. The message type values come from RFC 2132 section 9.6, numbered from DhcpDiscover = 1 in order. The requested address is an IPAddress written with GetAddressBytes.

Unmarshalling always consumes exactly Length bytes, even when the payload is malformed, so the reader stays aligned for the options that follow. If the length is wrong I don't throw. I fall back to a neutral value: 0 for the message type when the payload is empty, null for an address that isn't four bytes, 0 for a size that isn't two bytes. The maximum size is decoded explicitly as big-endian from the two bytes, since DHCP puts multi-byte integers in network order. On the marshal side I write the ushort through the writer. I still need to check that the writer this code is handed produces network order, because a plain little-endian BinaryWriter would swap the two bytes. The host name length is cast to a byte, so a name longer than a byte can count can't be represented faithfully. Names are short in practice, but it is a limit worth knowing about. The parameter list exposes a fresh ReadOnlyCollection so callers can't modify the internal list.

These types only matter on read if whatever parses the vendor option area maps these option codes to the new classes. That dispatch probably lives next to BootpVendorOptions and needs a look and an update. The OptionId enum also has to contain DHCPMessageType, RequestedIPAddress, ParameterRequestList, HostName and MaximumDHCPMessageSize; that should be confirmed rather than assumed.

I also need System.Net for IPAddress and System.Text for the ASCII encoding in this file.

The test should build a request with a broadcast flag and a magic cookie. It adds, in order, a DhcpRequest type, a requested address of 192.168.0.20, a parameter list of Router and HostName, and a maximum size of 576. It then checks the raw bytes right after the fixed header and cookie: 53,1,3 then 50,4,192,168,0,20 then 55,2,3,12 then 57,2,2,64 and the 255 end marker. That pins codes, lengths and byte order in one place. Next it parses the data back with BootpMessage.Create and checks each typed value, plus the hardware address, transaction id and cookie. Finally it builds a reply carrying DhcpAck and a host name of "server", round-trips it, and checks the assigned address, boot file name, type and host name. That covers the reply direction as well.